In the minimap navigation renderer, the path-calculation loop keeps the player's transform in a one-letter local, `t`, which says nothing about what it holds. I want it given a descriptive name so the loop is easier to read and maintain. Behaviour must not change.

The loop walks `localControllersCache`. For each controller it fetches the player transform into `t`, the waypoint icon into `wpTrans`, and the local player id. It increments `calculationsInProgress` before the call so that a callback firing at once still brings the count back to zero. When both `wpTrans` and `t` are truthy, it calls `navigationManager.CalculatePath` with the mesh, `t.position`, the waypoint position, the callback and `pathCache[localplayerid]`. Otherwise it takes the else branch. A bare `t` sits next to `wpTrans` and `mesh` and makes the null check and the position argument harder to read. Similar tidying is happening across the codebase, such as `val` and `n` elsewhere.

I am renaming the local to `playerTransform`, after `GetPlayerTransform`. It is used in only three places here: the declaration, the truthiness check and the position argument. I am leaving `wpTrans` and `localplayerid` alone to keep the change narrow. No test is needed beyond confirming that it compiles and that pathing still fires only when both transforms exist.